After sending a signal transmit from the DV chat dialog, periodic signal polling on the main form does not resume on its own. The main form then stops updating signal status until something else turns polling back on. Polling should resume automatically once the transmit-off frame has been sent.

The transmit path writes the header, the signal buffer and the footer to FormMain.SerialPort1, then enables TimerSignalTxOff. About one second later (its interval is noted as 1000 ms) that timer sends the matching off frame and disables itself. The comment says outright that TimerGetSignal is not re-enabled there. Probably polling is paused elsewhere before a transmit so its serial traffic does not collide with the on/off frames. As things stand, nothing on this path restores it. I want to know where it gets paused and make sure that place still does so.

The right moment to resume is inside the TimerSignalTxOff tick, right after the off frame is written, next to where the timer disables itself. The write and that disable sit in the Try block, so polling resumes only after a successful off write. If the write throws, the tick shows a MsgBox and retries on the next tick, and polling stays paused until the off frame actually goes out. Turning polling back on in the transmit routine itself would be too early. I also need to update the comment in the transmit routine. A test should confirm that TimerGetSignal is enabled after a successful off tick and still disabled after a failed one.